In the battle screen, a note line is cleared on every update while a menu or targeting stage is up. A note can never stay visible during player input. It should clear only once, when the screen first enters such a stage, and then stay put.

Right now the update code computes `reachable` as the stage being `ViewStage.Menu` or `ViewStage.Target`, and whenever it is true it sets `_noteUntil` to 0. Because this runs every frame tick, any note that gets set while a menu or target stage is up is wiped on the next tick. It is really a level check where an edge check is wanted. The comment below says the count keeps moving even while busy or in a menu, so lines logged then are not noted later. That suggests the clearing is only meant to drop a stale note at the moment input opens.

I'll keep a `_wasReachable` field and clear only on the transition from not reachable to reachable, updating the field after the check each tick. Going from Menu to Target stays reachable, so it should not clear again. That seems right, but it is worth confirming. The field starts false, so the first reachable tick after construction clears. A test should show that a note set while in a menu survives later ticks, and that re-entering a menu after a busy stage clears it once.